The picture-property control and its dialog still use leftover "Ui" names for the paint handler, the hosted control field and property, and related handlers. The file path box's Enter key is wired to a handler named after a different box. The names should follow the Uc/Dlg naming used for these classes so the code reads consistently and is easier to maintain.

In the designer part of UcPictureProperty3, the fileTxt KeyDown event is bound to relTxt_KeyDown, and the control's Paint event is bound to UiPictureProperty3_Paint. The code-behind has relTxt_KeyDown calling Entered() on Return, which is probably the same thing columnsTxt_KeyDown and the other boxes do. So the behaviour is right, but the name points to a text box that fileTxt is not. I'll bind fileTxt to a fileTxt_KeyDown handler, which probably has to exist in the code-behind. Once nothing references relTxt_KeyDown, I delete it. I'll also rename the paint handler to UcPictureProperty3_Paint in both places so the designer still compiles.

The rename spreads to other code. DlgPictureProperty3 exposes the control as UiPictureProperty3 through a field named UiPictureProperty31, and both change to the Uc form. The caller in Form1 and the UI test harness read dlg.UiPictureProperty3, so they need the same rename. UcReadonly's Load and Resize handlers get the same treatment. Tests should confirm that Enter in the file path box still triggers the OK check and that the dialog still paints and resizes.